The find box and the Find menu in the main window do not show anything yet. The find controller keeps the search text, the filter and which view should be open, but nothing connects it to the pane beside the map, and the engine's results never reach it. Searching from the box should open the pane with a few top results for each search type. Each Find menu search should open its detailed list. A type that finds nothing should say so. Refresh should repeat the last search, Stop Search should close the pane, and picking a user data result should select it in the library.

Today FindController_t only holds state. The FindViewType setter stores the value and nothing else. Find sets mFindViewType to eDetailed and calls Module1.StartFind with the filter and the text. FindTopResults sets eTop and calls Module1.StartTopResultsFind. CloseFind cancels, drops the picked result and marks the view uninitialized. No view is told about any of this, and the controller never receives a result. So the find box and pane cannot reflect a search, and the controller cannot count or list what was found.

I'll make the controller the engine's finder client by implementing FinderClientIntf_t. A single StartSearch passes this to Module1.StartFind, with a null filter meaning the top results of every type. Each callback (POIFound, AddressFound, UserDataFound and the rest) wraps the native result and appends it to that search type's FindResults_t in a dictionary. StartSearch cancels the running search, disposes and clears the old results, and clears both panels first. I could instead let the view be the client. But the controller already owns the filter, the view type and the picked result. With the controller as client, the view stays passive: it raises events such as SearchTextChanged, TopResultsRequested, MoreResultsRequested, RefreshSearch, StopSearch and CloseRequested, and the controller wires each of them in Initialize.

The FindViewType setter becomes the one place that shows panels. It shows detailed or top directly. For options, it fills the options from the detailed filter when mFilter is set, and from the top search otherwise. The Back button is visible only if the previous view was detailed or top. Anything else closes the pane. In Find, the order matters. The top results button is shown only when we come from the top view, so I check the view before switching it. The filter goes to the detailed panel only after that panel is displayed and its handlers are attached, so it does not come back to me as DetailedFilterChanged. The SearchText setter pushes the trimmed text to the view. Because SearchTextChanged also sets SearchText, I still need to check that UpdateSearchText doesn't raise the event again.

Edge cases. Every path guards against a null mView, since the main window can be gone. The window resets the controller with Initialize(null) on Disposed. Only the first five results per type go to the top panel, and only the first fifty go to the detailed panel. Later results are still appended but not displayed. A "no results" message with help text appears only for a type with no entry in mResults. In the detailed view, it appears only for the filter's own type. CloseFind now also clears mFilter, so the next search from the box is a top search again, and Back falls to the top view. NewCenterOfSearch deliberately does nothing. Picking a UserResult_t also sets the library selection by its key.

Other code has to follow. Module1.StartFind must take the client, and StartTopResultsFind probably goes away. Module1 needs GetFindHelpMessage and the user data database and key accessors. The main window must create and initialize FindView_t with its find combo box and splitter, and then hand that view to the controller. FindView_t.Initialize wires the toolbar and menu handlers. The top results panel needs a header per search type, hidden until that type is searched, whose More button asks for that type's detailed results.

Tests should run under the main window. Typing " lake " and pressing search should open the pane on the top panel with view type eTop. The engine should get a null filter and "lake", and the points header should hold only the empty item. The addresses menu item should open the detailed panel with an empty item, and Advanced should open the options panel. The points item should reuse the same detailed panel, and Refresh should repeat a point filter. Stop Search should collapse the pane and leave no search running.